The web client polling loop uses terse local names (bin, x, y, final) for the received chunk, the carriage-return and line-feed positions, and the extracted header line. Reading the header-parsing path means decoding what each single letter stands for. Rename these locals so the loop reads plainly. Behaviour must stay exactly as it is: same buffering, same CRLF detection, same bytes consumed, same line handed on for processing.

In this loop, each client socket is read into readbuf. The first r bytes are copied into a fresh array and appended to the client object with AddBytes. Later readbuf holds the pending data, and the code looks for the first 0x0D and the first 0x0A. If a CR exists and the LF sits right after it, the bytes before the CR are copied out, CR index plus two bytes are removed from the client's buffer, and the line goes to WSHelpers.ProcessReceivedLine. The names x, y, bin and final say nothing about this, and "final" reads oddly next to the control flow. I want received, cr_index, lf_index and line.

This is a pure rename of locals declared at the top of the method. The comparisons stay byte-for-byte the same: cr_index > -1, lf_index == cr_index + 1, and RemoveBytes(cr_index + 2). I'm deliberately not touching the existing quirk. A lone "\n", or an LF appearing before the first CR, doesn't match, and the connection just waits, as the comment already says. Fixing that would be a behaviour change and belongs in separate work. I also need to rename every use in the method so none of the old names is left behind. The variables are local to this method, so nothing else should depend on them, though I'll check the build.

A test should confirm that behaviour is unchanged. A request with CRLF-terminated headers should produce the same lines at ProcessReceivedLine and leave the same remaining buffer length. A header split across two reads should still be assembled correctly.